Race rewards are currently token amounts. Winning stage 1 gives 2 gold, the timed and pursuit stages give 1, and the knockout stage gives 2. That is far too little to matter in the player's economy. The reward should be meaningful: 250 gold for a stage-1 first-place win, 200 for the timed and 1v1 pursuit stages, and 250 for the 6-player knockout. The settlement screen and the saved GOLD value should reflect these amounts.

The tests describe the current behaviour. After clicking LevelView/Bg/GoBtn on stage 1 and running 2000 frames, the settlement screen shows "Rank:" and "1", with GoldAbout/MoneyNum reading "x2", and PlayerPrefs.json stores GOLD as 2. The theory over stages 2–4 expects 1, 2 and 1 gold. So the payout is probably a tiny per-stage or per-rank value computed somewhere in the settlement or reward logic. That logic still needs a look so I can raise the amounts to 250, 200, 250 and 200. I'm told no other code file changes, so the new amounts may already live in game code or data outside this test file. I should confirm that before treating these tests as the spec.

Here I only update the test expectations. The stage-1 test pins both the displayed "x250" and the persisted GOLD:250, which catches a mismatch between the UI and the save. The theory keeps its stage, mode label and frame counts. Only the gold argument changes, to 200, 250 and 200. The unlock assertion for _stageId 2 stays as it is, so the reward change doesn't disturb progression.